The CTS C65100 climate-chamber view model no longer builds against the current physics units library. That library now lives in a different namespace and has renamed its unit and category enumerations, so every channel definition, the profiler's setpoint conversion and the Units menu in this instrument reference names that no longer exist. The instrument should compile again and keep its behaviour: temperature channels in degrees Celsius, relative humidity in percent, profiler temperatures converted from °C to SI before sending, and the same pressure, flow, temperature and absolute-humidity choices in the menu.

Today this view model builds four channels: actual and setpoint temperature, and actual and setpoint relative humidity. It also overrides Profiler_NotificationReceived to send a not-yet-completed step's temperature after converting it from °C with Physics.UnitMan.Instance.ToSI, and it fills a Units navigation subtree with pressure, flow, temperature and absolute-humidity entries. All of this goes through Physics.CategoryE and Physics.UnitE, using names like DegreesCelsius, PercentRH, CategoryE.RelativeHumidity, Pascals, LiterPerMinute and GramPerCubicMeter. It also brings in the physics code with a plain using of DRASATIX.WPF.Tools.Physics.Physics.

The library has been reorganised. Physics is now a class inside the DRASATIX.WPF.Tools.Physics namespace, so the old namespace-style using no longer resolves. The enum members follow a category-prefixed scheme instead: TemperatureInCelsius, PressureInPascal, FlowInLitersPerMinute and so on. Relative humidity is no longer its own category. It is expressed as CategoryE.Dimensionless with UnitE.DimensionlessInPercent. The sibling instruments make the same moves, for example G1 replaces Ratio/Ppmv with Dimensionless/DimensionlessInPPM, and FensorHG201 uses DimensionlessInPercent for its humidity setpoint. That tells me the mapping is consistent across the codebase and is not something I should reinvent per instrument.

I'll import the namespace and also add a static using of the Physics class. The namespace using keeps the existing Physics.UnitE and Physics.CategoryE call sites valid unchanged, and the static using covers anything referenced unqualified. The alternative would be to strip the Physics. prefix everywhere. That gives a noisier edit and diverges from how the other instruments read. Once the physics namespace is in scope, the bare PropertyCollection in the Profiler_NotificationReceived signature probably becomes ambiguous. I'll qualify it as lib.PropertyCollection, the same way FensorHG201 does. The override signature must still match the base. I'll also drop the usings for EldeTra.instruments.Pelnedex and EldeTra.lib.Instruments, which look unused here, but I'll let the compiler confirm that.

The renames need care in a few spots. The PSI entry maps to PressureInPsia. I need to check that the old PSI meant absolute pressure, and that PressureInPsia is the library's only PSI unit. The absolute-humidity "g/L" entry has no obvious per-litre counterpart among the new members. Pointing it at AbsHumidityInGrammPerMeters3 would make it show the same unit as "g/m3", which differs from g/L by a factor of a thousand. I need to look for a proper member, or decide whether the entry should stay in the menu, before calling this done. The old name GramPerCubicLiter was already unclear, so I can't tell what it was meant to be.

Switching the humidity channels from RelativeHumidity to Dimensionless could affect anything that filters or groups channels by category. That includes data views, logging and scripting that look for a humidity category. Those consumers need a look across the project, since they probably change with the other instruments. The temperature path only changes names. ToSI with TemperatureInCelsius should still produce kelvin.

A test should pin down a few behaviours. ToSI of a Celsius value through TemperatureInCelsius should give the same SI value as before, for example 25 °C becoming 298.15 K. The two temperature channels should carry the Temperature category with Celsius for both units. The two humidity channels should carry the Dimensionless category with percent. Each Units menu item should hold the intended UnitE value, with the g/L entry checked explicitly against the g/m3 entry so that the two don't silently coincide.